A level whose goals are all -1 (nothing asked for) doesn't win until the player burns every move. Only then is it scored as a win. Such a level should win at once, since its goals are already met, and running out of moves should always lose. Stars and the next-level unlock should work as usual.

Right now CheckWinLose splits levels by HasCountedGoals. A level with some non -1 goal wins when CountedGoalsMet holds. A level with only -1 goals wins when moves reach 0. So 0001, whose goals are all -1, plays out its full move budget before the win panel shows. CountedGoalsMet already checks goal <= 0, which means a -1 slot counts as met. So I can drop HasCountedGoals and the moves-based win branch and rely on CountedGoalsMet alone. That is simpler than special-casing, and it treats -1 as "not asked for, already met", so I'll reword the doc comments on objectiveGoals, CountedGoalsMet and CheckWinLose to say so. The lose path when moves run out stays as it is.

For the tests, Job14 shouldn't force moves to 1 on 0001 any more. It should make one baryon, then check that the win panel is up, the lose panel is not, 199 moves remain, and 0002 is unlocked. The ProgressRuleTests name and comment for 0021 also need the new wording.